The generated protobuf serializer for the Card2pb types is hard to read. In the sub-message and repeated-field paths, it copies values through chains of throwaway locals: randReward1, randReward2 and randReward3; config1, config2 and config3; skill1 and skill2; intList and taskConfigList; taskConfigList2 and taskConfig. These aliases hide the merge semantics the comments describe, so reviewers have to trace each one by hand. The goal is a cleaner file with the same wire behaviour. Merging into existing reward, config and skill objects must stay the same, repeated tasks must still be fresh instances, and sub-item bounds must still be handled.

Right now, each nested-message read follows the same pattern. It copies the current property into a local, starts a sub-item, passes that local to the matching Card2Serializer_1.Read overload, and ends the sub-item. The result then goes into a second local and sometimes a third, and the property is assigned only if that last alias is non-null. The reward, config and skill fields all do this. On the write side, the cards and bountyTask loops copy the list into another local just to call GetEnumerator. The repeated bountyTask read copies the list and the freshly read task into extra locals before calling Add.

None of these aliases matter. They are plain reference copies with no reads or writes in between that could change what they point to. So obj.reward can be passed straight to Read, and one well-named local can hold the result. The same goes for obj.config and obj.skill.

The order of operations is what I have to protect. The comment warns that leaving out EndSubItem desyncs the following fields, so StartSubItem has to run before the inner Read, and EndSubItem has to run after it with the same token. Passing obj.reward directly means it is read after StartSubItem rather than on a separate earlier line before it. That is harmless because StartSubItem does not touch obj. The null-check before assigning to the property also stays, so a null from Read never overwrites an existing value. In the config case, both branches of the if end in break. It looks redundant, but I leave that control flow alone and only rename the local.

I considered a larger rewrite, such as assigning the property unconditionally or pulling the sub-item handling into a helper. Either would change behaviour or spread the change into other files. The comments about merging and fresh instances depend on exactly which target each Read gets: the existing object for reward, config and skill, and null for each NewBountyTaskConfig. So I keep those arguments exactly as they are. For the list loops, I enumerate cards and bountyTask directly. I keep the explicit using around List<T>.Enumerator rather than switching to foreach, because the enumerator handling itself does not change.

The edge cases are the merge paths. Two field-2 blocks must still merge into one RandReward, and a second field-3 block must keep the earlier Config values for fields it leaves out. Two field-4 blocks must still produce two list entries. Null lists on write still skip the loop because the null guard stays in place. Nothing outside this file should need to change, since no signatures change.

For tests, I would round-trip each message type and compare the bytes before and after. I would also feed input with repeated reward, config and skill sub-messages and check that the fields merge. Repeated bountyTask entries should come out as distinct list elements, and a field placed after each sub-message should still decode correctly, which confirms the sub-item bounds are intact.